In UpdateProgress, the clamped count is held in a local called `tmp`. That name hides what the value is: the count the bar actually displays. I want the variable renamed to say that, with no change in behaviour, so the width and label logic is easier to follow and to maintain.

UpdateProgress clamps `_uiCount` to the range 0 to `_total` and stores the result in `tmp`. It then uses `tmp` twice. First it scales `_barWidth` by `tmp / _total` to get the target width. Later it rounds `tmp` to an int, and that int drives both the "Completed" check and the "count/total" label. Because the same value is reused far apart in the method, a name like `tmp` makes a reader go back and work out what it holds. I'm renaming it `shownCount`, which says it is the clamped count the bar shows. The existing comments, including the zero-total division note, stay as they are.

This is only a rename. The clamp, the division, the min-width handling and the rounding do not change, so the output is identical. The same kind of naming cleanup is happening in other files alongside this one. For tests, the existing behaviour is what needs pinning down: with a bar width of 400, a count of 3 out of 10 should give a width of 120, and a count at or above the total should show "Completed" when `_showCompleted` is set.